The helper on SharedResources that gives the localised form of a string has an opaque name, _f259f_. Supplier and part attributes in this file go through it: the library-entry match and the SetAttribute calls for the part number and symbol attributes. Other files call it too. Readers cannot tell from the call what it does. It should carry a name that says it translates a string to a target language. Every call site should keep working the same way.

The code in this file calls SharedResources._f259f_ in three places. The first is the library-matching loop, where a supplier tag counts as a match if it equals FTConst._f2f58_ or the localised form of that constant for lung_file_directory. The other two are the SetAttribute calls that write the part number (_f2f5b_) and the symbol value item3 (_f2f5a_) with a localised attribute name built from supplier. The helper's name gives no hint that it translates. That makes the matching rule hard to follow, even with the comment nearby saying entries match on the supplier id "or its localised name".

I'm renaming the method to TranslateTo, and related helpers in the same pass get readable names too, such as GetLanguageColumn, RotateCoordinate and AlmostEqual. This is a pure rename: the arguments and the logic around each call stay exactly the same. Keeping a forwarding alias under the old name would only preserve the opaque name, so every caller changes instead, including the other files that use the helper for descriptions, "~"-prefixed attribute names and catalog DKI attributes. I still need to search the whole project so no reference is left behind. A test should check that the supplier matching still succeeds for both the raw id and its translated name, and that the part number and symbol attributes end up with the same translated names as before.